The settings window offers the full set of settings pages whenever a database connection exists, even when the shared data has not yet been read from that database. Until that data is loaded, only the connection page should be offered. This keeps the other pages, and the save on closing, from working with unread data.

The image lists' pictures come from CFormWerba.resx. When that resource is missing, the designer code that names images by index should still run.

Right now the load handler limits the window to the connection page (tabPageDb) only when db_conn is null. If a connection exists but fdata has not been filled from the database, every other page is built from empty shared data. The closing handler then treats the session as connected and saves those pages. I want to widen the condition to include fdata.not_loaded(). I also want to set db_conn to null in that branch, because the closing handler skips everything else when db_conn is null. Without that, a guard would be needed in every place that tests db_conn. The connection page still gets selected and gui_update_flag is cleared as before.

Separately, the image lists get their pictures from CFormWerba.resx. When the resource is absent, the designer code that names images by index probably throws. A helper that pads the list with blank bitmaps of ImageSize up to a given count lets that code run. I still need to find where it is called. Tests should open the window with a connection but unloaded data and expect only the connection page, and open it against a real database and expect the full tree.